When org backgrounds are loaded, a background that fails to load can still count as loaded. A failure on one item, or an earlier item's success, leaks into later checks. Backgrounds mode then acts as if loading worked. Each background's outcome should be judged on its own, so failures are detected reliably.

In the first block, isSuccess is set only on the branch that dispatches work onto the UI thread. When that branch's condition is false, nothing resets the flag. The later check of isSuccess together with Settings.Default.ActiveMode == "Backgrounds" can then run with whatever value the flag already held. The loop over orgSetting.OrgBackgrounds has a similar problem. isSuccess is never cleared at the start of each iteration, so a success on one orgBg2 carries over to the next even when its bgPath is missing from Settings.Default.OrgThemes or does not exist on disk.

I'll keep the existing flag and the existing control flow. In the first block I add an else branch that sets isSuccess to false. In the loop I reset isSuccess to false at the top of each iteration, before the name and path are built. The flag then starts as a failure and only becomes true if that item really loads. That is a smaller change than restructuring into per-item return values.

I still need to check what happens after the loop, because the flag now reflects only the last background. A test should cover a mix of existing and missing background files, with the missing one last, and confirm that the missing one is treated as a failure.